A form page's custom "saved" and "token error" messages are not covered by any test. An administrator can store a page's own text for the save confirmation and for an unknown resume token, and that text can use placeholders such as a field value and the save token. We need a test that shows each page's own wording reaches users, with placeholders filled in, both in the rendered pages and through the message API.

The test class already drives forms end to end. An administrator creates a page through api/administration/forms/page. A user then opens DFA/Generate/{id}, and helpers such as act push actions and return a redirect location. The payment scenario after this spot uses the same helpers. What is missing is an end-to-end check of the per-page "save" and "tokenerror" messages. The storage endpoint, the public api/page/{id}/messages/{kind} endpoint and the DFA/TokenError route probably all exist, but no test ties them together.

I am writing a single fact against the real site and not unit-testing the template renderer. The point is that the page's own stored text is what users get, so the whole path should run once. The admin posts each message as a JSON string and checks that the echoed "content" matches. Alice then saves with FullName "Mia" and Receipts "[]". I follow the redirect and pull the token out with a regex on "Saved for Mia: ". I take savedId from the last "=" segment of the location. That assumes savedId is the final query value, so it needs a look.

The test should pin down four things. The template substitutes both fields["FullName"] and saveToken. The API returns the same rendered text when called with token and savedId. An unknown token like NOSUCHTOKEN shows the custom text on the TokenError page. The tokenerror API returns it as plain content. Using unique ids keeps the test apart from other data on the shared site.